The article lookup helpers store URL-encoded values in locals named refArticle2 and codeBar2. Those names say nothing about what the values are, and they read like second copies of the raw input. That makes it easy to pass the raw value into a route by mistake, or to encode a value twice. I want the locals renamed so that each one plainly says it holds the encoded form. The URLs and request behaviour must stay exactly as they are today.

Several methods build request URLs in the same way. The image URL builder, the article info lookup by reference and ConfirmCbByRefAsync each pass refArticle, and in one case codeBar, through QueryBuilder.UrlEncode. Each keeps the result in a local with a numeric suffix, then splices that local into a route such as `{DossierName}/articles/ref=.../info` or `.../hascodebar/...`. The suffix is the only clue that the value differs from the parameter. Someone reading the string building later cannot tell at a glance that the encoded value is the one being used. That is the confusion I want to remove.

I'm choosing a plain rename: encodedRefArticle and encodedCodeBar. I considered moving the encoding inline or into a shared route helper, since the pattern repeats. That would change the shape of several methods and invite changes to behaviour. The goal here is readability with identical output, so renaming the locals in place is the smallest honest fix. The guards stay as they are: the image URL builder still returns defaultUrl when refArticle is empty or there is no image, and the info lookup still returns null when refArticle is empty. ConfirmCbByRefAsync still encodes without a null check, and I'm leaving that alone.

The other places that use this naming pattern probably deserve the same treatment. I'll search the project for similar suffixed locals and rename them too. A test should pin the generated URLs down. For example, a reference with a slash or a space should encode the same way before and after. The image URL should keep its max-width=512/max-height=512 segment. The hascodebar route should join the encoded reference and the encoded code bar in the same order.